In the Curva ABC client report, changing the value classification option reloads the report, and if that reload fails the exception goes unhandled and can crash the app. It should be logged, and the user should see a friendly error message instead.

When ClassificarPor changes, the handler returns early if _relatorio is null, copies the value onto _relatorio.ClassificarPor, and, once _iniciado is true, awaits Atualiza(). Nothing catches around that await. The handler is probably async void, so a failure in Atualiza (a query or data error, most likely) escapes with no caller to observe it and can take down the WPF dispatcher.

I'm wrapping the Atualiza call in a try/catch inside the existing _iniciado check. The catch logs the exception via Log.Error with a "[Curva ABC]" tag and shows a MessageBox telling the user the report couldn't be updated and suggesting a reinstall of Cyreren BI if it keeps happening. I'm handling it at this call site rather than inside Atualiza so that other callers keep their own error handling. The early return and the property assignment stay as they are. One edge case: the new ClassificarPor stays set on _relatorio even when the refresh fails. A test should check that a throwing Atualiza gets logged and does not propagate out of the handler.